In the Currency region of M2Web_User, every static currency property (_Coin, _MCoin, _Ticket, _FriendPoint, _FreePoint) has a setter that repeats the same steps by hand: skip if the value is unchanged, store it, then raise the matching change event. Five copies of this pattern are hard to read and easy to get wrong when someone adds a new currency or edits one. I'd like the setters collapsed so the shared behaviour lives in one place. The public properties and events, and when they fire, must stay exactly as they are.

Right now each setter in the Currency region compares the backing field to the incoming value with ==, returns early if they match, assigns the field, and invokes its event if anyone is subscribed. Four properties are long and one, _FreePoint, is bool. The code is identical except for the field and the event. Any fix to the pattern, or any new currency, means copying the block again and hoping the field and event names line up.

I'll add one private static generic helper. It takes the backing field by ref, the new value, and the Action<T> delegate. It compares with EqualityComparer<T>.Default, which gives the same result as == for long and bool, then assigns and invokes the delegate if it is non-null. Each setter becomes a single call to it. I considered a non-generic long version, but _FreePoint is bool and would still need its own copy. A base class or some reflection-driven approach is too heavy for static members. Passing the event into the helper works only because the call sits inside M2Web_User, where the field-like event reads as its underlying delegate. The delegate is read when the setter runs, so subscribers added or removed before the assignment are respected, just as before.

Order matters. The field has to be assigned before the event is raised, so a handler that reads _Coin sees the new value. The early return on an equal value has to stay, so repeated identical assignments do not fire events. The public surface is unchanged, so callers elsewhere probably need no edits, though other currency-like properties in the class may deserve the same treatment. A test should set each property to a new value and check that its event fires once with that value and that the getter returns it, then set the same value again and check that no event fires, with no subscribers attached as well.